The test helper that opens a main-form menu and clicks one of its items does not behave like a real user click. It closes the dropdown by hand and then runs the item's click, instead of letting a normal item click close the menu (handing keyboard focus back) and run the item.

Right now the helper clicks the toolbar button and waits. It then gets the MainFormMenu from the `_menu` field and the RadDropDownMenu from that, checks that it is shown, and on the UI thread calls dd.ClosePopup() followed by PerformClick on the RadMenuItem. So the test itself closes the menu, and it never checks that clicking an item closes the dropdown and returns the keyboard the way a real click does. A regression in that path would go unnoticed.

I'll still check that the dropdown is shown, but I'll look it up inline inside Designer.Get. Then I'll reach the ToolStripItem that backs the RadMenuItem through its "Strip" member. It is probably the real strip item that the menu displays. I'll call PerformClick on it through Form.BeginInvoke and drop the manual ClosePopup. The click should then close the menu, give back the keyboard, and run the item, and a comment will say so. This depends on "Strip" existing and being set once the menu is shown, which still needs checking against RadMenuItem.